When an archived employee is restored and their badge number is already held by an active employee, the restore should give them a new badge that no one else has. Today it can hand out a badge that is already taken, so two active employees end up sharing one badge number.

When the unarchive rule in the rules class finds the badge taken, it selects max(badge_no) over the whole employee table and adds one. badge_no is text, so the maximum is a text maximum. '99999999999999999' sorts above '100000000000000000', so the new badge becomes 100000000000000000 even when that badge already exists. I plan to cast badge_no to decimal(20,0) inside the max so the comparison is numeric, since the employee form accepts only numbers. I choose decimal rather than int because badges this long would overflow, and the value already goes through Convert.ToDecimal. A non-numeric badge anywhere in the table would probably make the cast fail, which I still need to check. I also plan to update the comment, which currently gives a 1042-to-1043 example and describes a non-numeric maximum failing.

In the catch blocks of AssignBadge, archive and unarchive, I want to guard trans.Rollback() with a null check. If the failure happens before the transaction exists, the rollback would probably throw and hide the logged error. The test should set up exactly the text-versus-number trap. The archived employee holds '99999999999999999', an active employee holds the same badge, and another active employee holds '100000000000000000'. The test restores from the archived list, then asserts that record_status is 1 and that exactly one employee has the restored badge.